The module uninitializer's lock handling is hard to follow. Both AddHandler and SingletonDomainUnload hold a local named `flag` that records whether Monitor.Enter actually took ModuleUninitializer.@lock. A reader has to trace the code to learn what it means. The wanted outcome is that the name says what the variable tracks, with no change in behaviour. This is part of a wider readability cleanup across the interop and CRT helper code.

Both AddHandler and SingletonDomainUnload use the same pattern. Each sets a local bool to false and calls PrepareConstrainedRegions, then calls Monitor.Enter(ModuleUninitializer.@lock, ref flag) inside the try. In the finally it calls Monitor.Exit only if that bool is true. The bool exists so the lock is released only when it was really acquired, which is what the comment in AddHandler says. The name `flag` hides that. I'm renaming it to `lockTaken` in both methods. That matches the parameter name Monitor.Enter uses for this overload and is the name readers expect for this idiom.

I'm keeping the structure as it is. That means the nested PrepareConstrainedRegions calls, the try/finally, and the conditional exit all stay. Pulling the locking into a shared helper or a lock statement would change how the constrained regions are set up, and this task only wants clearer names. The edge case that matters is still handled: if Enter throws before taking the lock, lockTaken stays false and Exit is skipped. A handler that throws during unload still ends with the lock released. I need to rename every use in each method, meaning the declaration, the ref argument and the finally test, so none is left behind. No new test is needed because behaviour is identical. The existing build and any unload tests should still pass.